AccountsSettingsPaneEventDeferral, and its sibling projected classes in Windows.UI.ApplicationSettings and Windows.UI.Popups, cannot currently be built around a native object reference. When one of these objects comes back from WinRT, marshaling has no internal way to wrap it. The class also lacks the backing state that its existing members rely on to reach the default interface, and it lacks inequality comparison. The classes need to wrap native instances correctly, create interface views only when they are first used, and support the full equality pair.

The class is sealed and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing members already refer to _inner when they pick a native pointer: they prefer _inner and otherwise fall back to the IWinRTObject native object. Nothing in the class sets up that reference, the default-interface view or the interface cache, and there is no constructor that takes an IObjectReference. I am adding an internal constructor for this. It calls As on the incoming reference with the IID that GuidGenerator resolves through the helper type of IAccountsSettingsPaneEventDeferral. It creates the default interface lazily through CreateDefaultInterface, so no projection is built until a caller needs one. This deferral type exposes no secondary interfaces, so its _lazyInterfaces dictionary starts empty. In the commands-requested event args, by contrast, the dictionary is seeded with the Args2 interface. I am also adding operator != written as the negation of ==, which assumes == already exists elsewhere in the partial class; I should confirm that. Finally, because the class is sealed, IsOverridableInterface always returns false.

The same shape goes into AccountsSettingsPane, the commands-requested args, PopupMenu and the other generated classes, so they stay consistent. A test should wrap a native deferral through marshaling and check three things: the default interface is created only on first access; calls go through _inner; and != agrees with == for null, for the same instance and for different instances.